In the test helpers, the rule for what a GameObject or Transform field receives from an object is written out twice. The object-building helper and the loop that fills the prefab fields each have their own copy of the three-way check: the object itself, its transform, or a new component of the field's type. They should share one definition so the two paths cannot drift apart.

Right now the child-building helper makes a GameObject with Child(parent, name). It returns the object itself if the type is GameObject and its transform if the type is Transform. Only after those checks does it add a BoxCollider for AutoSpriteControlBase types and call AddComponent. The prefab loop does the same three-way test on field.FieldType against Host.NewPrefab(field.Name) and passes the result to field.SetValue. I want one small private static method, taking a GameObject and a Type, that returns the object, its transform, or go.AddComponent(type). Both places will call it, and the prefab loop shrinks to a single SetValue.

The ordering in the child helper needs care. The BoxCollider check now runs before the GameObject and Transform cases, but neither of those types is assignable to AutoSpriteControlBase, so they still get no collider. The result becomes an object rather than a Component. The later `as AudioSource` and the cast to MonoBehaviour still work on an object. For GameObject and Transform those checks should just fail quietly, but that fall-through deserves a look. A test should confirm that GameObject and Transform fields, both on children and on prefabs, still get the object and its transform, and that other types get a fresh component.